When a view has several size-class variations, or conflicting Auto Layout constraints, the designer can lay it out in the wrong place. A compact-width variation written after a compact-compact one overrides it even in the compact-compact class. An optional constraint at priority 750 can displace the required one it conflicts with. A sibling constrained to sit below a view can drag that view along instead of following it. Frames should match what iOS would produce: the most specific applicable variation wins, required constraints beat optional ones, and a view is not moved by siblings placed relative to it.

Two places are involved. When the parser walks an element, it handles the attributes and then the child elements in document order. Each variation applies as it is met, so whichever variation comes last in the XML has the final say. That is correct only by accident. In my test case the view has a heightClass=compact-widthClass=compact variation followed by a widthClass=compact one. With the controller set to HeightCompact | WidthCompact, the width-only frame overwrites the more specific one.

The fix is to order the children before parsing. Non-variation children keep rank 0. A variation whose key parses gets one plus its size class's specificity, so the most specific applicable variation is applied last. OrderBy is stable, so ordinary children keep their relative order. I probably can build on SizeClassExtensions.TryParseVariationKey and a Specificity helper, but I still need to confirm both exist and behave as I expect. A variation whose key does not parse falls back to rank 0 and keeps its document position, which is the old behaviour.

The constraint solver has the same problem. Solve loops over GetAffectingConstraints and calls Assign for every value it can compute, so the last constraint touching an edge wins. Two things go wrong. First, Ww has a required centerX and a leading constraint at priority 750. The optional leading sets the horizontal position, even though the required centerX comes after it here, because the frame takes left ahead of centerX. Second, the affecting constraints can include ones whose first item is a sibling, such as Ww.top = Vv.bottom + 10. When Vv is solved, its bottom is back-computed from Ww's frame, which may not be laid out yet, so the anchor moves.

I could implement priorities properly, but a simple ordering is enough here. Rank adds 2 when the constraint's first item is another subview of the superview, and 1 when the priority is below 1000. Assign is then skipped once the attribute is already settled. That is the case when its own slot on the axis (leading/top, trailing/bottom, centre, size) already has a value, or when two slots on the axis are already set, since two fix the axis. Margin, baseline and first-baseline attributes need to map onto the same slots as the edges they stand for. An attribute with no slot counts as determined, so it is never assigned, rather than hitting Assign with something it cannot place.

The test has to fix both rules at once. Vv must end up at 150,180,100,40, the compact-compact frame, not the width-compact y of 280. Ww must end up at 150,230,100,40. Its top follows Vv's bottom plus 10. Its x comes from the required centre rather than from the optional leading at 10, which would put it at x 10. Asserting Vv's frame also confirms that the sibling constraint placing Ww below it does not move it.